The minibosses' fire interval grows every time one starts, because each start adds its aggression variance on top of the shared value. Replaying a scene makes them fire more and more slowly. Each start should give the same interval, so a scene replayed behaves like a fresh one.

Today, EnemyShip02MotionManager, EnemyShip03MotionManager and EnemyShip04MotionManager each add ShootingEveryVariance times getAggrMult() to the static ShootingEvery when they start. Because the field is shared, every spawn stretches the interval further for all instances. The test helper Play hides this by setting 02 and 04 back to 1 before each scene. It never resets 03. I would rather fix the cause than keep patching the reset in the helper. So each start sets ShootingEvery to the 1 s base plus the variance term, and the value no longer depends on how many ships started before. The comment in 04 already describes the interval this way: with a variance of 1.2 and a multiplier of 1, the 1 s default becomes 2.2 s. With that in place, the reset in Play is no longer needed and comes out.

The test should start scenes 0 and 1 twice in a row and read all three intervals after each pass. The two readings should be equal, including 03's, which the old reset never touched. That pins the behaviour without the helper's help.